The Známky UI tests repeat the same long reflection call whenever they simulate a user double-clicking, pressing a key on, or finishing a label edit in the subject list. The base-class field `Me_` holding the system user's name is also unclear. The tests should read plainly and say what they simulate.

Today the tests in `ZnamkyJobs` and `ZnamkyRules` call `GetMethod(...).Invoke(f.lvwMain, ...)` inline. `OnAfterLabelEdit` is looked up on `ListView`, while `OnDoubleClick` and `OnKeyUp` are looked up on `Control`. The intent gets buried, and every new UI test would copy the pattern. I'll put one shared helper in the abstract base `ZnamkyTest`, next to `SelectSubject`. It takes the form, the protected method name and the event args, always targets `f.lvwMain`, and carries a short doc comment saying it stands in for a user's key, double click or edit. A handler-specific helper for each event would be tidier for callers but would multiply members for five call sites, so I'll keep a single helper keyed by name.

The helper looks the method up on `ListView` with NonPublic and Instance flags. Reflection returns inherited protected methods as well, so `OnKeyUp` and `OnDoubleClick` from `Control` should still resolve, and any `ListView` override probably wins. I still need to confirm this. Callers pass the args object through unchanged, so `ZnamkyRules` can still assert `edit.CancelEdit` afterwards.

I'll also rename `Me_` to `SystemUser` and update its uses, including the `mnuUser.Text` assertion. The existing assertions stay as they are, and they pin down that the behaviour is unchanged.